Geolocation of imported interventions and complaints breaks in two ways. When the GeoConcept API token contains characters such as "+", the server probably receives a different value than configured, so every lookup fails authentication. And when a record has an empty address line, post code and city, the lookup raises an error that the connector does not handle, so the record is not simply marked as not located. Credentials should reach the server exactly as configured. A record that cannot be geolocated should get accuracy None with its error reported, while the rest of the import carries on.

The GIS client builds its request URL by string interpolation. It already runs the address line, post code and city through Uri.EscapeDataString, with null treated as an empty string. It puts settings.ApiKey and settings.ApiToken into the appkey and apptoken parameters raw. A token such as "to+ken" therefore arrives at the server as "to ken", because "+" in a query string is read as a space, and an "&" or "=" in a token would cut the parameter short. The fix is to escape the key and token the same way as the address parts, with the same null-to-empty fallback, so a missing key yields an empty parameter rather than an ArgumentNullException from Uri.EscapeDataString. CountryCode and Srs come from settings and go in as they are today. I'm leaving them alone because the problem at hand is the credentials.

The second problem is in the two connectors, one for interventions and one for complaints. Each wraps the geolocation call in a try block that catches only GeoConceptApiServiceClientException. In that handler it sets GeoLocationAccuracy to None and adds exception.ToString() to the errors list. A record whose address fields are all blank ends in an InvalidOperationException instead. It probably comes from the client or from handling an empty response, and I still need to look at exactly where. That exception gets past the handler, so one bad row stops the whole acquisition instead of being recorded as a per-record failure.

One option is to validate the address in the connectors and skip the call when everything is blank. That would hide the failure, though, and callers would no longer see why the record wasn't located. Another option is to catch Exception outright, but that would also swallow real programming errors. I'll widen each catch with an exception filter so it accepts GeoConceptApiServiceClientException or InvalidOperationException and nothing else. The handler body stays the same, so these records still end with accuracy None and an entry in errors. Both connectors need the identical change, or interventions and complaints would behave differently for the same input.

There are edge cases to keep in mind. When no exception occurs, nothing changes, so the Good, Medium, Bad and Unknown outcomes stay as they are. A record that fails keeps latitude and longitude at 0, and since it sits in the output beside the others, its position in the result order should hold. Escaping also changes what the test server sees. Its credential check has to compare against the decoded value, which it probably already does through normal query parsing, but that is worth confirming.

For the tests, I'll switch the shared token in the geolocation test class to "to+ken". A named constant used by both the settings and the fake GeoConceptServer keeps them in step. With that token the existing Good, Medium, Bad and Unknown cases only pass if the token really travels intact.

I'll also add a row with blank address, post code and city to each test. In the interventions test that row must come out as "N:None:0:0". The test should also check that the errors list holds exactly one entry and that the entry mentions InvalidOperationException, which replaces the old check that errors were empty. In the complaints test, a second complaint with blank address fields should come out as (None, 0, 0) after the Bellecour complaint, which is still Good at 45.757, 4.832.